Combo-box selection queries across the code pass the bare number 327 to SendMessageW, and some call sites wrap the result in a redundant int cast. Readers have to recognise 327 as the "get current selection" message. Every such call should say what it asks for by name.

In this file, the window-validity helper and LineEndsComboGetSelected both send message 327 to a combo box and treat a negative result as "no selection", returning null. The literal hides the meaning. The explanatory comment has to spell it out, and the result is cast to int even though SendMessageW appears to already return int elsewhere. The same literal turns up in many other files, in the colour tab, the calendar page, the preview panel and the thumbnail dialog. So I want one shared name, ComboGetCurSel, used in all of those places, rather than a local constant in each file.

List-box codes such as 392 and 409 are moving to NativeCodes names at the same time. I probably need to check where ComboGetCurSel is declared so that every Module1 partial can see it. Behaviour must stay identical. The value is still 327, and the checks stay as they are: b < 0 here and at one other combo call site, and -1 comparisons elsewhere. A test should confirm that an empty combo still yields null and that a selected index still maps to its item.